The custom control in MPlayer.Controls swallows WM_PAINT and does nothing with it, so Windows keeps resending the message and the UI thread spins. The control should stay quiet after handling a paint request, without losing its custom caret behaviour.

Right now the WndProc override catches WM_PAINT in an empty case and breaks out without calling the base WndProc. Nothing ever calls BeginPaint/EndPaint or otherwise validates the update region. Windows therefore treats the window as still dirty and posts WM_PAINT again as soon as the queue is idle. The result is a busy loop of paint messages that burns CPU.

Passing WM_PAINT on to the base would let the native control draw, which the empty case is there to stop. So I keep suppressing the drawing and only mark the whole client area valid with ValidateRect(m.HWnd, IntPtr.Zero). That takes a new user32 import next to the existing ShowCaret and SetCaretPos ones. The reflected-notification handling that routes to ShowCaret stays untouched. A test should check that, after an invalidate, the control gets one WM_PAINT rather than a steady stream, and that the caret still shows.